Received SMS handling has two problems. A multi-line message is cut down to its first line, both when read singly and when listed. The new-message event fires on the command thread while the channel's command lock is held. So a handler that reads the message, or waits for a thread that does, deadlocks. Messages must arrive whole, and handlers must be free to issue modem commands.

Right now ReadMessage takes response.Lines[1] as Text and drops any later lines. ParseMessageList pairs each +CMGL header with only the single line after it, so the rest of the body is skipped. I want the text to be every line after the header, joined with CRLF, since the line split came from CRLFs in the body. For CMGR that is a string.Join over GetRange(1, Count - 1). When only the header is present this gives an empty string, as the code does today. The list parser's change belongs in AtResponseParser. A header followed directly by another header should still keep Text null. The CMT URC path probably needs the same treatment in AtChannel, so the body line stays attached to the notice.

SmsReceived is invoked inside the CMTI handling, under the command lock. A handler that runs a command, or blocks on another thread that does, can never get the lock. Making the lock reentrant would not help the cross-thread case. Moving the invoke onto Task.Run takes it off the lock, at the cost of handlers no longer being ordered with the command. Tests should cover multi-line Text from both read paths, and a handler that reads the message from another thread and gets "ping" back.